The comments around the hashed-password check misexplain the case handling. They suggest a sender's uppercase hex only matches if it is typed in lowercase. They should say that parameters arrive lowercased and typed letters are kept, so readers understand why matching works.

The code uppercases setPassword before calling HashString. It keeps at most the first 24 characters of the hash and lowercases them, because BitConverter produces uppercase hex. It then compares that case-sensitively with param1.Substring(1). The logic is fine, but the comments are wrong. They say the digits match only when the sender already writes them in lowercase, which puts the burden on whoever types the code. The actual reason is that parameters reach ReceiveCommand in lower case. The uplink check in the other file now explains its own lowercasing the same way. The uppercasing of the expected code needs its own explanation: the terminal keeps typed letters.

I only rewrite the comments so both places give one consistent account. I leave the comparison and the redundant second ToLower alone, so behaviour does not change. If I add a test, it should pin down that an uppercase 24-digit code typed at the terminal still matches.